Several spots in the file-open wizard code use one-letter local names that say nothing about what they hold. There is `s` for a search rule's text while rules are loaded, `s` again for the path returned by the DVD-video drive check, and `v` for the video candidate pulled off the search results queue. This makes the loops and the DVD shortcut harder to read and review, and the same letter means different things in different methods. Give these locals descriptive names that say what each value is. Behaviour, logging output and control flow must stay exactly as they are today.

There are three places to fix. In the rule-loading loop, `s` holds `searchRules[r]`. It goes to `AddRule(d, r, s)` and into the "Bad wizard rule" debug log line. In the special DVD handling branch under `WizardSpecialDVDHandling`, `s` is whatever `HandleDriveAsDVDVideo(path)` returns. When it is non-null, it becomes the first argument of a `LoadCandidate` paired with the "DVD Video" decoder. In the candidate processing loop, `v` is `currentVideoCandidate.VideoCandidate`. It feeds a new `Decoder`, a `Query` on `v.Files[0].Path`, and then, if the query succeeds, it gets a `LoadConfidence` of 50 and goes to `videoForm.Add`.

I'll name them `ruleText`, `ifoPath` and `candidate`. `ruleText` separates the string from the rule object that `VideoSearchRule.Make` builds. `ifoPath` fits the comment about working out the file name from VIDEO_TS contents, though I should check that `HandleDriveAsDVDVideo` really returns an IFO file path and not the folder. If it returns the folder, a more general name is better. `candidate` is short but still clear next to `currentVideoCandidate`, which is the queue entry that wraps it. I'm not renaming the other short locals like `d` and `r`, or any method or field names, so the change stays narrow and easy to review.

Each rename covers every use inside its own scope, and each is a block-local declaration. So I need to check that the new names don't shadow or clash with existing fields, parameters or locals in the enclosing methods. That matters most for `candidate` inside the processing loop, and for `ruleText` in the loop body. If any name already exists as a local or parameter in an enclosing scope, the compiler will reject it, which at least makes that kind of clash easy to spot. Nothing outside these methods refers to these locals, so no other file needs to change.

No new test is needed for a pure rename. The existing behaviour is what should stay pinned. A malformed rule should still log the same message with the drive name, index and rule text. The DVD shortcut should still set `searchComplete` and select the returned path with the DVD Video decoder. Only candidates whose query returns `Success` should be added to the form, with confidence 50. A clean build plus the existing wizard tests, if there are any, should confirm this.